The request dispatcher has three problems. It cannot be restarted cleanly after a stop. A request that fails with a BACnetOperationException is dropped without ever completing, so callers waiting on it hang. And when no synchronization context is captured, the worker throws instead of raising TaskCompleted. Each case should finish predictably so callers and consumers are not left waiting.

In the start path, if the existing task is still running we throw InvalidOperationException. Otherwise we start a new HandleRequests task, but we never reset closeEvent. After an earlier stop has set it, the new worker probably sees it signalled at once and exits. Resetting it right before starting the task fixes restart. The draining loop declares `request` inside the try block. When a BACnetOperationException escapes, the catch only traces the error. The request has already left the queue, so nothing ever completes it. I'll move the declaration above the try so the catch can call OnCompleted with STATUS_SERVICE_REQUEST_DENIED when `request` is non-null. It stays null if the throw happens before a request is dequeued.

At the end of HandleRequests we call syncContext.Post unconditionally. When the dispatcher was started on a thread without a SynchronizationContext, that throws a NullReferenceException on the worker. The fix is to post when a context exists and otherwise call fireTaskCompleted directly on the worker thread. Tests should cover three things: stop then start processes new requests, a throwing request completes as denied, and TaskCompleted fires with no context.